When a truck purchase is refused for lack of coins, the garage loses track of the selected truck: trucks the purchase already passed over stay unselected in memory, so the garage has nothing selected afterwards. Separately, after a fresh start, the first suspension or gear item opened only picks up part of the selected truck's tuning, so the other tuned values can be lost. A refused purchase should change nothing, and every tuned value should survive.

BuyTruck walks the truck list and clears each truck's selected flag as it passes. When the player cannot afford the previewed truck, it shows "You dont have enough coins to buy this truck" and returns before saving. The flags it has already cleared stay cleared in memory, so the truck that was selected may no longer be. I could restore the flags by hand, but I would have to remember which truck held the flag. It is simpler to reload Truck_data._data from DataController's saved data on the refusal path. Nothing was saved, so that copy still has the correct selection. I'll update the doc comment and the inline comment to match.

The other problem is in the two places where TruckShop copies the selected truck's values into its working fields. One copies Damp but not MinimumRPM, MaxRPM, FinalGear, Shift or ShiftUpRpm. The other copies those but not Damp. Whichever runs first after a start leaves the rest at their old values, probably defaults, and a later save could write them over the truck's real tuning. I'll make both places copy the full set. A test should cover both bugs. For the first, it should buy truck 1, try to buy an unaffordable truck, and check that the garage still works on truck 1. For the second, it should restart and open only the suspension item, or only the shift-up item, and check that Damper, FinalGear, the RPM limits, ShiftDuration and ShiftUpRPm are all unchanged.